The camera preview shows no frames after startPreview. After a recording ends in stopCapture, the preview also goes dead until the next startCapture. The capture pin feeds the preview through the Smart Tee, so the preview should run continuously from startPreview, during recording, and after recording stops. Recording should still capture only between startCapture and stopCapture. As things are, users can't see the camera image while setting up a shot or between recordings.

In startPreview, after finding the capture pin with FindPin, the code calls IAMStreamControl.StartAt on capturePinOut with a DsLong holding the maximum long value, stored in the NEVER constant. The intent is to keep the capture branch idle until startCapture releases it with a null start time. stopCapture does the same again: it unbridges with BridgeGraphs(null, null), stops the capture graph, and re-arms the NEVER hold. The comment says the preview "runs alone" meanwhile. In this graph, though, the capture pin also feeds the preview through the Smart Tee. Holding that pin starves the preview too, so the preview only gets frames while recording.

The code itself suggests another fix: keep the hold and find a separate preview pin. That would change the graph topology, and the Smart Tee arrangement is probably deliberate. Gating doesn't need the pin hold anyway. Until the graphs are bridged, the bridge sink discards frames, so nothing reaches the capture graph or FFmpeg. I'll call StartAt(null, 0) in both startPreview and stopCapture, which means "start now", and delete the NEVER constant since nothing else uses it. The StartAt(null) call in startCapture becomes redundant but harmless, so I'll keep it and update its comment. The other comments need to describe the running-stream state accurately.

Edge cases: the Smart Tee's behavior when the pin keeps running while the capture graph is stopped. I also need to confirm that the bridge sink really drops frames while unbridged, so files don't pick up pre-roll. A test should check three things: preview frames arrive right after startPreview with no recording, they keep arriving after stopCapture, and a recording begins only at startCapture.